When the export send clock's AUTO setting is switched from true to false, the clock is expected to stop, with its RUN flag going false. Nothing in the test suite confirms this today, so a regression could leave exports firing after a user has turned automatic sending off.

The test class already exercises the export clock under the ".ADMIN.EXPORT.SEND.CLOCK" prefix. It probably checks that setting ".ADMIN.EXPORT.SEND.AUTO" to "true" starts the clock, but no test covers the reverse transition. That reverse case is where a lingering timer would do harm. I want a test that pins down the whole sequence. It sets LAST to yesterday and PERIOD to 200 so the clock is eligible to run, flips AUTO to "true", and asserts RUN is true. It then flips AUTO to "false" and asserts RUN becomes false.

The stop may be handled asynchronously by a script reacting to the change, so I sleep for a second before checking. That wait is far longer than the 200 period, so a tick in flight should not make the test flaky. I expect this to be a test-only addition with no production change, though whether the stop logic actually exists still needs a run to confirm. A finally block resets RUN to false and PERIOD to 3600000 so that a failure does not leave a fast-ticking clock affecting other tests.